The sticky note bubble's default look is built from bare numbers scattered through the component: the pale yellow background colour, menu header font size, button and close-button margins, scroll viewer padding, default and minimum bubble size, nine-grid frame margins, and audio panel spacing. The same colour value appears in three places and the same font size in several, so keeping them in step is error-prone and their meaning is unclear. These values should be named once in a shared place and used everywhere, with the rendered bubble looking exactly as it does now.

Today the style-building code in this component hard-codes its layout and colour values. The background colour 0xFFFBF7C8 is passed to SNBInternalHelper.ColorFromUINT in three places: GetDefaultBubbleStyle, the default colour property getter, and IdentifyStyles. The tools menu header and each item of a replacement menu get a FontSize of 10. The toolbar buttons and divider share a Thickness of 2 with 3 at the sides. The close button uses 2 with 5 at the top and right. The scroll viewer gets 2, 2, 2, 0. The bubble defaults to 306 by 231, and the minimum width getter returns (uint)190. Both nine-grid brushes repeat 45, 17, 43, 17. The audio panel uses 1 and 2 for its button offsets, 30 for the info label width, and 10 for the slider's left margin. None of these numbers says what it means, and the repeated ones can drift apart if someone edits only one copy.

There is already a shared home for this kind of value: SNBConstants is used here for c_menuHeaderForeground. I am putting named constants there rather than adding private fields to this class because the same bubble is laid out from more than one file. A content-area padding of 12 is used elsewhere in the component, and the version check hard-codes 1 and 1, so those places should get the same treatment. Keeping every value in one class puts the whole visual spec in one spot.

My constants should be named for their role, not their value. One colour constant covers all three background uses. One menu header font size covers both menu places. A default button margin, a left/right toolbar margin, and a top/right close margin cover the two Thickness setups. Then I need a scroll viewer padding, the default width and height, the minimum width, four nine-grid margins, the two audio button offsets, the audio info width, and the slider's left margin. The 0 bottom padding on the scroll viewer stays a literal, because zero needs no name. I am also leaving the "Tahoma" family and the size-8 body font as they are for now; they could be named later.

Types matter because the uses rely on implicit conversions. The colour constant must be a uint so ColorFromUINT accepts it unchanged. The minimum width is returned from a getter that used to cast 190 to uint, so that constant should be a uint too. The bubble width and height and the audio width are explicitly cast to Length. The nine-grid margins and the audio offsets go into int parameters or locals, so they should be ints. While touching IdentifyStyles I can drop the redundant (Color) cast, since ColorFromUINT already returns a Color.

Beyond this file, the content-area padding and the version numbers need matching constants. The version check in particular must still accept exactly major 1, minor 1, and the SNBVersion constructor must still default to that. Some of these new constants are probably not yet in SNBConstants, so I need to add them before the references will compile.

This should change no behaviour, so a test should pin the values down. Default bubble width and height stay 306 and 231, and the minimum width stays 190. The default background colour stays 0xFFFBF7C8. Toolbar button margins stay 3, 2, 3, 2 and the close button margin stays 2, 5, 5, 2. The scroll viewer margin stays 2, 2, 2, 0. Menu header and item font sizes stay 10. A version check of 1.1 should pass and any other should fail. A visual comparison of a bubble before and after would catch any constant assigned the wrong number.